The main form no longer builds against the current tax-element library. It refers to a spouse return type, a license status and a diagnostics mode under names that the enums probably no longer define, and it pulls in a namespace that nothing here appears to use. It should build again, with the spouse-split, NetFile and license-gating paths behaving as before.

In the spouse-split path, AddNewReturn is called with ReturnType.LinkedReturn. The NetFile generation path gates on eLicenseStatus.Invalid and calls ShowDiagnostics with CheckDiagnostics.NetFile. The sibling handlers for MRQ, MR-69, RC59 and printing are being moved to NoLicense and to the ShowAll, MRQOnly, MR69 and RC59Only modes, so these names are probably stale. I will use ReturnType.spouse for the new spouse return, compare against eLicenseStatus.NoLicense, and update the comment so it names that status. For NetFile diagnostics I will use ShowAll. Choosing a NetFile-specific mode would be a guess, and the print paths already use ShowAll. I will also drop the ExtendedTaxFileDialog using, which appears unused.

Swapping Invalid for NoLicense can change which returns reach diagnostics if other statuses exist, so the enum's full member list still needs a look. A test should check that an unlicensed return stops before diagnostics and a licensed one reaches the validity page. It should also check that splitting a return creates a spouse document of the spouse type.